Text objects misbehave in two ways. When a text is not autotext, it should be drawn as written, markup included, yet nothing shows, because the text is only ever looked up in the autotext table. Text also ignores its hub's alpha, so it stays fully opaque while the rest of the scene fades in or out. Literal strings should be laid out and drawn with their markup, without being added to the autotext. Text colour should follow the hub's fade, so fades look consistent.

Right now `Lookup` always sets `textData` to `UnityText.FindText(newText)`, whatever `useAutotext` says. `Bounds` calls `FindText(text)` again on its own instead of using the stored data. So when `useAutotext` is off, a literal string almost certainly gets null data, and the text has no layout and empty bounds. Fixing it means building the parse data locally when autotext is off. I'll create a `Lever.CAutotext.TextData` for the string and fill it with the same parser chain the autotext probably uses: `MarkupParser`, then `DelimiterParser` over the markup, then `WordSizeParser` over both. Tags like `<n>` or `<c1>` then still work. The data stays on the object and never goes into the autotext table. An empty or null string keeps null data. `Bounds` should check `GetData()` rather than call `FindText` again, so both paths agree. I'm assuming `GetData` returns `textData`. The comment on `text` needs updating too.

For fading, `Render` passes `ModColor()` straight to `RenderText` and never looks at the hub's alpha. I'll take `ModColor()`, fall back to `NancyColor.WhiteOpaque` when it is null, and multiply its alpha by `hub.Alpha()`. Alpha on the colour runs 0 to 255 and the hub's runs 0 to 1, so a plain multiply fits. I'll scale only the alpha and leave RGB alone, so a fading colour keeps its hue.

Tests should check two things. A blended alpha should show up in the printed label colour, reaching 0 at the end of the fade. Autotext markup should still lay out with the right positions and colours, so the refactor doesn't break the autotext path.